In the sign-box transfer code, the counter that tracks how many split-number transfer sign records get created for a local express is just called `num`. That makes the "本土件未找到待中转的明细" check hard to read. Give it a descriptive name so the logic is clear to maintainers, with no change in behaviour.

Right now the code loads every `BusinessExpressSplitNoes` row for the express. For each one that `CheckTransferSignRecordByBusinessUniqueId` reports as not yet signed for this car type and final target warehouse, it calls `AddTransferSignRecord` and increments `num`. If `num <= 0` after the loop, it throws the "本土件未找到待中转的明细" exception. The nearby comment explains the intent, but the bare name `num` doesn't say what is being counted: all split numbers, or only the ones that got a new pending record. It is the second, so I'm renaming it to `addedSplitCount`.

I'm keeping this a pure rename. The `<= 0` guard, the increment placement and the exception text stay exactly as they are, and I'm not folding the loop into a LINQ count, because it calls `AddTransferSignRecord` as a side effect. The variable is local to this block, so nothing outside it should reference it. Existing behaviour still deserves a test: no record added means the exception is thrown, and one or more added means it is not.